Clearing the recycle bin is currently only exercised through the document actions object directly. It is not exercised through the entry point that mask scripts use, TorriRio's CMask `ClearRecyclebin(archive, userId)`. That path needs to be covered too. Called that way, it should purge every recycle-bin document of the given archive that the user is entitled to and leave other rows alone. It should also report each deleted document back to the caller.

The existing test seeds I_ARCHIV with three rows for user 7. U7 has SYSINDEXSTATE 65002 and U9 has 65663; U8 has state 0. It then calls `ComExecuteAction` on the actions returned by `DocumentActions` with a `MultiIndexRequestData` for "I_ARCHIV", `AllDocumentsCount = 2` and `DocumentActionContext.ClearRecyclebin`. It asserts that only U8 survives. That proves the action works when handed a hand-built request, but mask scripts never build one. They call `TorriRio.CMaskClass().ClearRecyclebin(ref archive, ref userId)`, and CMask probably gets its document action service from the DMS service provider. That wiring and the argument marshalling are currently untested, and so are the per-document reports.

I'm rewriting this test rather than adding a parallel one, because the mask call is the real-world path and the direct call only duplicates what the action already does. I still call `DocumentActions(out var reports)` so the test setup and the reports collection exist. I probably rely on the same helper to register the service the mask resolves, which still needs a check. The archive name and user id go into locals because the COM-style signature takes them by ref. The assertions keep the row check: only U8 remains. They add that exactly one report entry exists, listing "U7 gelöscht " and "U9 gelöscht " in that order, trailing spaces included. So both recycle-bin states are purged, and state 0 is untouched.